Nothing in the mission tests follows the player's custom unit from the unit editor into a PvE battle. We don't know whether a gun fitted to the custom unit actually fires once the unit is deployed. A regression could break the full flow and go unnoticed. That flow is: fit a weapon on the weapon layer, enter a mission, deploy the custom unit in a lane, let it advance and stop facing the enemy, then shoot. The wanted outcome is an end-to-end check that a custom unit fitted with a light gun fires bullets after it halts in front of the enemy.

The existing MissionTests drive the lobby and battles through helpers such as Grant, Tap, Battle, Until, Drag and Second. None of them builds a custom unit in the editor and then watches it fight. I want a test that exercises the real UI path. It grants a Human_WeaponLight1 part and opens the UnitEditor page for the fleet's first custom unit. It selects the weapon SlotLayer button and drags the warehouse part whose partData.installOn is 0 onto its slot. The test then returns to the World page and waits until the page is shown and ANRequestManager is not busy. Next it opens the battle info for mission id 1 and taps the battle button.

In the battle I set UnityPlayerLoop.frameTime to 0.1 so that waiting on readiness and movement takes fewer frames. I wait up to 30 for player0Building.isCustomUnitReady and then drag the custom unit button into channelAreas[1]. Asserting on an exact stop position would tie the test to map layout and AI tuning. Instead I detect the stop by comparing the unit's position between checks until it stays the same while the unit is still valid. That covers "stops where its AI holds it" without hardcoding a location. Two more seconds give the weapon time to cycle. The assertion then looks through every Bullet under BulletManager.m_BulletNode, inactive ones included since bullets are probably pooled, for one whose myUnit is the custom unit.

One edge case is a unit that dies or is removed before it settles. The isValid check keeps that from passing as "still". The whole battle section runs inside NoException, so errors thrown during play also fail the test.